The click/double-click logic in the mouse-release handler tracks quick releases in a private field named `i`. That name says nothing about what it counts, and the comments explaining the parity trick have to refer to "the shared counter i". The field should have a descriptive name so the click-detection logic is easier to read and maintain, with no change in behaviour.

The release handler increments a private int field `i` each time the left button is released while `isEnable` is true. It starts a 300 ms `DispatcherTimer` whose Tick disables the timer and sets the count back to 0. It then checks the parity. An even value means a double click: the handler stops the timer, resets to 0 and raises `DoubleClick` if anything is subscribed. The surrounding comments already describe the field as the number of releases. A one-letter name reads like a loop index, though, and it is easy to confuse with the lambda's own parameters (`s`, `e1`). So I rename it to `releaseCount`, which matches what the doc comment says it holds.

This is purely a rename. I update the declaration, the increment, both resets and the modulo check. I also change the comments that mention `i` so they name the new field, and leave their wording otherwise intact. The field is private, so probably nothing outside this class refers to it, but a quick search of the class is worth doing to confirm there is no other use further down. Behaviour stays the same, so existing click and double-click tests should pass unchanged. A test that pins down one release raising Click and two quick releases raising DoubleClick would guard the rename.